Four native imports from mfc90.dll, used for CArchive reading and writing (ewh, ewi, ewj, ewk), leave the exported symbol name implicit. The runtime has to infer it from the managed method name. That means any rename or refactor of these methods would quietly break the binding at the first call rather than at build time. I'd like each of these imports to state exactly which export it binds to, so the link to the native library is explicit. It should not depend on what the C# method happens to be called.

At the moment, ewh, ewi, ewj and ewk are declared with DllImport against mfc90.dll using the ThisCall calling convention, ExactSpelling = false and SetLastError = true, and no EntryPoint. With no EntryPoint, the marshaler looks the export up by the managed method name. Because ExactSpelling is false, it may also try name variants. The binding therefore works only because each method's name happens to match the export. Nothing in the declaration records which symbol is meant, so renaming ewj to something clearer would fail only at run time with an entry-point-not-found error.

My fix is to give each of the four an explicit EntryPoint equal to its current name, "ewh", "ewi", "ewj" and "ewk". Behaviour stays the same, and the declaration now documents and pins the export. I'm leaving ExactSpelling, the calling convention, SetLastError and the MethodImpl and SuppressUnmanagedCodeSecurity attributes as they are, so lookup and marshaling do not shift. I'm not touching AfxThrowInvalidArgException or AfxThrowArchiveException here. Whether they should get the same treatment for consistency still needs a look, but their names are probably the real exports anyway. These names are unclear to a reader, so the explicit string is also the only place that says which native symbol is meant.

Call sites need no change because the managed signatures are unchanged. A useful test would resolve each of the four entry points against the loaded mfc90.dll, for example by making a trivial call through a CArchive wrapper or a GetProcAddress check. That confirms the explicit names still bind, and it would catch a typo in any EntryPoint string.